The cleanup that erases objects left by earlier barrier runs has a special case for Alignments. That case is the only reason this data code depends on the Civil 3D object model. I want that dependency gone, and cleanup still must never erase alignments.

EraseObjectsWithXData walks the model space objects and erases any that carry value in their xdata under appName. It skips Alignment objects explicitly, because alignments store their settings under the same registered application name. That check is the only thing here that needs Autodesk.Civil.DatabaseServices. The skip is redundant as long as an alignment's xdata never holds the marker value the earlier runs stamp on generated geometry. The value test alone then leaves alignments untouched. So I will drop the type check and the using, and reword the summary so it states that invariant.

The risk moves to the code that writes alignment settings. It must never write value as one of its entries, and that code still needs a look. A test should create an alignment with settings xdata under appName plus a generated object tagged with value. After the cleanup runs, only the tagged object should be gone.